Listing the tags for a subscribed GOOSE dataset fails when the dataset holds a structured attribute, such as a measurement's cVal.mag, next to ordinary booleans. The lookup should skip members that have no basic type and still return the boolean ones. Only booleans can be mapped as subscription tags, but mixed datasets are common in real relay configurations and must not break subscription setup.

GetDataTagsForSubscribedDataset walks the FCDAs of the published dataset, resolves each data attribute against the DataTypeTemplates, and compares its bType, lowercased, to "boolean" before adding a DataTags entry. A structured attribute like cVal.mag probably resolves to a struct entry whose bType is Nothing, and calling ToLower on Nothing throws. That sinks the whole lookup instead of just dropping the one member. The check sits in two branches of the same routine, so both need the fix. Using bType?.ToLower makes the left side Nothing, which VB compares as an empty string, so the comparison evaluates to False and the member is skipped. I prefer this to a separate Is Nothing guard or a try/catch around the loop, because the filtering rule stays the same and a bad entry cannot hide real errors elsewhere.

The test should build a Basler workspace CID and add a dataset on PRO with an MX member (MSQI SeqA.c1 cVal.mag) and an ST member (LPHD Proxy stVal). It should publish that dataset through a GOOSE control block, then ask for its subscribed tags. It should expect exactly one tag, "LPHD1$Proxy$stVal", and no reported errors. That covers both the skip and the fact that booleans still come through, with the prefix/class/instance formatting unchanged.